The local names in the end-limit lookup are hard to read. One is `_geometryRail`, which looks like a discard. Others are numbered, like `found1`/`found2`, and an unused out value is kept as `candidatesFound`. Their names should say what each holds (the rail, the first and second found limit), matching the names used at the `TryGetPathEnds` call sites. Behaviour must stay exactly the same. This is a readability pass, and similar naming cleanups are going into other geometry files at the same time.

At the moment the method calls `TryGetPathEnds` in automatic mode. It puts the rail in a variable called `_geometryRail`, and the leading underscore makes it read like a discard even though a `using` block disposes it. It then calls `TryFind` with the results in `found1` and `found2`, plus a `candidatesFound` out variable that is never read. If both strict geometry and a found pair exist, it disposes the pair and throws. Otherwise it hands the found lines to `resolvedLimits` and `WithLimits` inside `using` blocks. I'll rename the rail to `geometryRail` so it matches `geometryFirst`/`geometrySecond`. I'll rename the found pair to `foundFirst`/`foundSecond`, and swap the unused out for a discard. This is simpler than restructuring the flow, and it keeps the disposal order and the throw path exactly as they are.

The main risk is a rename that misses a use. Every reference inside the nested `using` blocks, the dispose-before-throw branch, and the callback invocation has to switch over together. A discard for the `bool` out still needs to fit the overload of `TryFind`, and the compiler will confirm that. Other files get matching renames of the same kind (rail/embeddedFirst/embeddedSecond, sample, parameters, shifted). No test should change. The existing tests for end-limit resolution, including the ambiguous case that throws, should still pass unchanged.